The terrain plot purchase dialog is hard to follow because its local variables have meaningless names. In the buy handler the unlock cost and the plot's terrain group are called num and num3. In SetupInfo the header and description text are str and str2, and the current cover sprite name is str6. Anyone checking the coin comparison, the analytics ids or the text fallback has to trace each variable back to its source. The names should say what the values are. The dialog must behave exactly as it does now, with the same costs, events, text and images.

The buy path looks up the game object for mObjectID and leaves num at 0 if the id no longer resolves. Otherwise it sets num to the plot config's unlock construction cost for the object's terrain group, cast to uint. It then reads the terrain group a second time into num3. The player can buy when the coin count is greater than or equal to num. On that path num is passed as an int to the virtual item purchase event, to SpendCoins and to the coin sinks event, and num3 builds the "TerrainPlot_%d" id. On the shortfall path num3 builds the purchase purpose and num goes to ShowOutOfCurrencyDialog. With names like these it is easy to misread which value is the cost and which is the group.

SetupInfo has the same problem. Each terrain group case fills str and str2 with localized header and description strings and picks the cover and character images. The default case sets only str. The cover check keeps the current sprite's file name in str6 and compares it with the content name taken from mImagePath. The comment near the end refers to "str and str2", so that comment has to be updated along with the rename.

I'm renaming only: num becomes unlockCost, num3 becomes plotGroupID, str becomes headerText, str2 becomes descriptionText, and str6 becomes currentCoverName. The code invites two further tidy-ups. GetTerrainGroupID is read twice under identical null checks, so plotGroupID could be set inside the first block. The uint cast followed by int casts could also be simplified. I'm leaving both alone. Merging the blocks is harmless, but it mixes a behaviour-adjacent edit into a change that should be reviewable as pure naming. Changing the casts could affect the comparison with GetCoinsCount and the uint argument to ShowOutOfCurrencyDialog. The related storage-full dialog, config manager, construction scene and calendar code get the same kind of rename, so I keep the scope the same here.

A few details must come through unchanged. When the object id does not resolve, unlockCost stays 0 and plotGroupID stays 0, so the comparison passes and "TerrainPlot_0" is reported. This is what happens today; I am not changing it here. The comparison stays greater-or-equal. In the default case descriptionText stays empty, so the IsNullOrEmpty guard still leaves mDescription untouched. The header still passes headerText as both key and fallback. The downloadable-asset lookup still runs only when no available asset exists and currentCoverName does not contain the content name.

Every read and write of each variable has to move together. A missed num in one of the int casts or in the out-of-currency call would fail to compile, which helps. A missed str2 inside one of the many switch cases would also fail to compile, because the old name would no longer be declared. The comment rewrite is the only part the compiler cannot check, so I'll reread it.

The change does not alter behaviour, so tests should confirm that existing behaviour still holds. A player with exactly the plot cost can buy, and is charged that amount. A player one coin short gets the out-of-currency dialog with the same cost. The purchase events carry "TerrainPlot_" plus the group id. A group that uses the default case shows the NEW_PLOT header and keeps the earlier description. A build that compiles cleanly plus those checks is enough.